The test summaries in the core test suite open with short codes like "core-20:", "core-21:" or "core-16/15:". Each code is an index into a requirements list. Nobody reading the tests knows what the codes point to, and they go stale whenever the list is renumbered. core-21 appears on three different tests, which suggests the mapping is loose anyway. I want every summary to stand on its own: a plain sentence saying what the test checks, with no reference codes. The behaviour of each test must not change.

Each [Fact] in these test classes has an XML doc summary that begins with a prefix such as "core-20:", "core-25:" or "core-16/15:". After the prefix comes a sentence, lowercase except where it opens with a key name such as Ctrl or F12, describing the behaviour under test, for example auto-linking of enabled content by name, the rich text field keeping its model in step, or the media field opening its picture in a window. The prefixes carry no meaning inside the code. They only tie the test to some numbering kept somewhere else. In this file core-21 heads three separate tests (RichTextFieldKeepsItsModelInStep, DroppedLinkIsFollowedOnClick and RemoveLinksUnlinksTheWholeLinkFromAPartSelection), so the code cannot identify a single test anyway.

I will strip the prefix and capitalise the first word, so each summary reads as a proper sentence. I am keeping the descriptive text word for word, including escaped entities like &lt;install&gt; and &lt;date_time&gt;. That keeps the XML docs well-formed and the meaning unchanged. I could instead move the codes into trait attributes, but that would keep the stale numbering alive. Deleting the codes is the cleaner fix.

The same cleanup has to happen in the sibling test class that covers click events, command files, UI scale and F12 screenshots, and probably in other test files that use the same convention. I still need to search the project for any remaining "core-" prefixes. Only comments change, so no new test is needed. The existing tests should still compile and pass exactly as before.